The DM status bar removes and recreates every status effect panel on each refresh. This happens even when the grouped effects have not changed, because freshly built groups never count as already displayed. Panels whose effects are unchanged should stay in place so the bar does not flicker or lose state.

Right now the loop over existing panels calls statusEffectsToDisplay.Contains(statusEffects). Contains on a list of lists compares references, so a panel survives only if its exact list instance comes back. The groups are probably rebuilt every refresh, so shouldBeRemoved ends up true for every panel. That means everything gets torn down and rebuilt, which the existing comment more or less admits.

I'll compare by content instead. Find with SequenceEqual locates the group holding the same effects in the same order, and a null result means the panel should go. The else branch also has to change. It must remove matchingGroup, not statusEffects, because Remove compares references too and would otherwise never remove anything, leaving duplicate panels. Order matters to SequenceEqual, so a reordered group still counts as new. Effect equality is whatever Effect defines, probably reference equality, which still needs a look. A test should show that a refresh with equal but newly built groups keeps the existing panels and creates no duplicates.